In the Yellow Pages distance test, the helper that reads a result's distance is named for miles. The same test also reads a result given in kilometres (units "ME"), so the name misstates what the value is. The helper's name should not imply a unit, so readers are not misled about what is being compared.

The private static helper Miles(Four11Result r) just parses r.Distance with the invariant culture. It does no unit conversion. YellowPagesGiveRecommendedThenAdditionalInKilometres calls it twice. The first call, on the initial search, really is in miles and is checked to lie between 2.3 and 2.7. The second call comes after units become "ME", and its result is divided by that first value and checked to lie between 1.55 and 1.67. That second reading is kilometres, so calling the helper Miles makes the ratio assertion look like miles divided by miles. I'll give the helper a neutral name matching the field it reads and update both call sites.

I'm keeping the local variable miles, because it does hold the first, miles-based reading. The parsing and the assertion bounds stay untouched. This is purely a rename, so no new test is needed. The existing assertions should pass exactly as before, and that is the check. Alongside this, I'm renaming the Key and Keys helpers in the form tests to verb names. Right now the Keys helper hides the System.Windows.Forms.Keys enum, which forces fully qualified key names.